The workspace dashboard context type is moving to the Sila naming already used by the shared workspace pieces, such as SilaWorkspaceActiveLoadScheduler. The accounting workspace form still declares its contexts, payloads and refresh methods against the old Velrato-prefixed context type. Once that type is renamed, the form stops building and stays out of step with the sales and receipts workspaces and the journal and receipt data services. The form should use the renamed context type everywhere it builds, stores or passes a context, with no change to how the dashboard loads, filters or binds data.

Today the accounting workspace form uses the Velrato-prefixed dashboard context type in many places. CreateMyWorkKpiContext builds one for the current week, in Journals mode and with document type 11. The nested AutoAnalyticsPayload class keeps one in its Context property, next to a snapshot. MatchesCurrentDateSelection takes one to decide whether a finished load still matches the dashboard's date selection. CreateAuthorizedDashboardContext returns one built from the dashboard's current page and dates. RefreshDashboardAsync holds one in a local, and the analytics and movement refresh and prepare methods all take one as a parameter. Each of these names the type, so each has to follow the rename.

The need comes from the context type taking the Sila prefix. The scheduler this form already calls, SilaWorkspaceActiveLoadScheduler, carries that prefix. The sales and receipts forms and the journals and receipts data services are being updated to the new name at the same time. Their PrepareAnalyticsAsync, RefreshMovementAsync and PrepareMovementAsync methods, and the data-service builders such as BuildWorkspaceMetricsQuery, will expect the new type. If this form kept the old name, it would no longer compile against those services.

I am doing a straight rename of every reference rather than adding an Imports alias that maps the old name to the new one. An alias would hide the migration and leave two names for one concept in the codebase. I am also leaving VelratoWorkspaceDashboardSnapshot, VelratoWorkspaceMovementPage, VelratoWorkspaceDashboardMode and VelratoWorkspaceDateRangeHelper untouched. The other files in this step rename only the context type too. Renaming the snapshot or movement page here as well would spread the change across signatures the other forms have not moved yet, and would mix several renames into one step.

Nothing here should change behaviour. CreateMyWorkKpiContext still uses the current-week range, the Journals mode and document type 11. MatchesCurrentDateSelection still returns False for a Nothing context or a missing dashboard. CreateAuthorizedDashboardContext still throws its InvalidOperationException when the dashboard is not ready. The refresh methods still pass CancellationToken.None and check disposal and the date selection before binding. The only edge case is the shape of the payload type. AutoAnalyticsPayload pairs the snapshot with its context, and any code that fills or reads that Context property probably needs its declaration updated as well. Any other partial class of this form that declares context variables also still needs a look, since the compiler will catch mismatched signatures only when they meet.

Beyond this file, the type definition has to be renamed. Every other caller also has to move: the sales and receipts forms and the journals and receipts data services, which are already changing together with this form. Other data services or dashboard controls that build or accept contexts still need checking, as does any designer or resource file that names the type in a string. A project-wide search for the old identifier should return nothing once the rename is complete.

For testing, the main check is that the whole solution builds with no remaining reference to the old context name. After that, regression tests should confirm the behaviour is unchanged. CreateMyWorkKpiContext should still produce the current-week range in Journals mode with document type 11. MatchesCurrentDateSelection should still reject a Nothing context and accept any context when the dashboard has no date selection. A refresh whose date selection changes mid-load should still skip binding. It is also worth passing a context from this form into the journals data service's BuildWorkspaceMetricsQuery. That confirms the form and the service agree on the type: a supported document type should give a non-empty query.